The menu-flag enumeration `MFMENU` is currently nested inside the `Win32Helper` class, even though these menu flags belong with the other shell/menu definitions in `ShellLib`. Every `GetMenuString` caller that walks menu items by position should take the flag from that single shared place, with behaviour unchanged.

Today each loop that walks a menu gets the item count, then calls `Win32Helper.GetMenuString` for every index with a 1024-capacity `StringBuilder`. It passes `Win32Helper.MFMENU.MF_BYPOSITION` so that `i` is read as a position and not as a command ID. The label is then either compared against `cmd` or added to a list. Empty strings are added too, so that list indices match menu positions. I want the enum to live under `ShellLib` and the callers to reference `ShellLib.MFMENU.MF_BYPOSITION`. I am leaving the `GetMenuString` P/Invoke on `Win32Helper` rather than moving it as well, which keeps the change small.

This is a rename of the reference only. `MF_BYPOSITION` must keep the same numeric value. The `GetMenuString` signature probably needs its flag parameter retyped to the `ShellLib` enum, or the calls will not compile. I also need to check that the same update is made at every other caller, including those in the context-menu helper with the two loops. A test should confirm that the labels enumerated by position are the same as before, including empty separator entries.